The custom combo box and list box controls used across the forms carry an unclear "RENVEVIA" prefix on their type names and on all of their list members: adding items, looking up an index, setting the selected item, reading the selected value, and the item list itself. The wanted naming is the "AFT" prefix, so callers write AFTComboBox, AFTListAdd, AFTListGetIndex and so on. Every form and module that uses these controls, including the global junction editing form, has to follow the new names. It must still build and behave exactly as it does today.

The global junction form fills CMB_JunctionTypes with RENVEVIAListAdd. "Common" goes in first with value 0, followed by each entry of JctTypeList. It declares CMB_ExistingJunctions as a RENVEVIAComboBox. It picks entries with RENVEVIAListSetSelectedItem and RENVEVIAListGetIndex, and branches on RENVEVIAListSelectedValue. When it applies changes, it walks LST_Junctions through RENVEVIAList and takes each checked item's Value as the index into JctObj. None of that logic is wrong. The problem is only the naming, which is unclear and does not match the prefix we want across the control library.

Once the control types and their members take the AFT prefix, every reference here stops compiling. That covers the field declaration and each call site: the list build, the startup selection in each Select Case branch, the checked-item loop, the count label, the "no junctions in list" check, and the Common-versus-specific branches. So the work in this file is a one-for-one rename of identifiers, with no change to arguments or control flow.

I considered keeping the old member names as thin wrappers that forward to the new ones, so call sites could move gradually. I'm not doing that. Two parallel names for the same operation invite drift and leave the unclear prefix in the codebase indefinitely. The call sites are plain textual references, so a complete rename is cheap and the compiler will flag anything I miss.

The risk in a mechanical rename is slipping in a behaviour change, so I want these details to stay exactly as they are:
- The Common entry at value 0 is tested with AFTListSelectedValue = 0 to choose GlobalJctCommonForm or the common-parameter path.
- After setting SelectedIndex from AFTListGetIndex(JctTypeForSpecWin), a negative index still falls back to 0.
- The loop still runs from 0 to AFTList.Count - 1 and still reads the JctObj index from the item Value, not the list position.
- The copy into JctObj(0) still happens only when the existing-junction value is greater than 0.

Comptype = CMB_JunctionTypes.SelectedItem.value is a late-bound access to the item, not a prefixed member, so it stays as it is.

Other places have to change along with this file. The JUNCTION module fills the icon-size combo and LoadCustomData, and LoadCustomData's parameter type becomes AFTComboBox. OutputPreferenceForm handles the unit-style, time-format and delta lists. PipeOptimizationForm uses an AFTListBox and AFTListSelectedNameText, and that class also becomes Partial. CMB_JunctionTypes and LST_Junctions are probably declared in the designer part of this form, and the designer code that instantiates CMB_ExistingJunctions probably needs its type updated too; I still need to check both. After the rename, a project-wide search for "RENVEVIA" should come back empty, apart from anything deliberately left for resources or serialized settings, which I also need to look at.

For verification, the build has to compile with no remaining references to the old names. Beyond that, behaviour should match today's. Opening the form with no junctions selected should select Common and step the directions to 2. With one junction selected, the matching type and the existing junction should be preselected. With a stored type that is missing from the list, the form should fall back to index 0. The selected count label should use MaxJctIndex for Common and NumberOfComponentTypes otherwise. Applying changes should touch only the checked junctions, identified by item value.